The search results window has a preview button that opens a print preview. No test checks that printing from that preview actually produces output. Printing is already covered elsewhere, but this path is not, so a break in it would go unnoticed. I want an end-to-end check. It should search a sample diary for a word, open the preview, press print, and confirm that a PDF appears on the test printer and contains the matched text.

The other print tests already turn a printed PDF back into text through Ghostscript's txtwrite device, but that helper is private to their test class. Rather than copy the Ghostscript call, I make the existing PdfText a Friend Shared function so this test can use it. The rest of the flow reuses helpers already in the suite. WriteDay seeds a day containing "full bloom". AfterShown and OnShown drive frmSearch and then the PrintPreviewDialog. ClickItem fires tsPreview. PdfFiles snapshots the printer's output folder beforehand so only the new file counts.

Inside the dialog I pump messages for a while before doing anything, so the preview can render. I then raise OnButtonClick on the toolbar's first button, which is probably the print button; that is worth confirming. frmSearch runs modally under a shown owner form, and the owner is closed once the constructor returns. Failure is asserted null so that exceptions in the callbacks surface. Output from cups-pdf is asynchronous, so I poll for up to 60 seconds for a new file. I insist on exactly one new file. I then sleep briefly, because the file can exist before the printer has finished writing it. The test should pin down that the extracted text contains "full bloom", which proves the search hit, not an empty page, went to the printer.